The Rol enum's old school-management role names (Mudur, Muduryardimcisi) are being retired in favour of the unified names. Until this report page checks the new roles, school managers and their assistants may not see the teacher selection row, so it needs to follow the rename.

Today the page's setup hides rowOgretmen and shows it again only when the user is in MuduroluMuduryardimcisi, Muduryardimcisi, Ogretmen or Mudur. The Rol enum is moving to unified names across the project: Okul_Yoneticisi for the manager and Okul_Yonetici_Yardimcisi for the assistant. Sibling pages are being switched the same way. If this check keeps the old members, it probably no longer matches users who hold the renamed roles, so the teacher row disappears for them.

I only swap the two retired members for their replacements. MuduroluMuduryardimcisi and Ogretmen stay as they are, because the rename does not touch them. I add a trailing "was" comment, as the other files do, so reviewers can trace the mapping. I leave the visibility logic alone and add no new role. A test should assert that rowOgretmen is visible for users in Okul_Yoneticisi and Okul_Yonetici_Yardimcisi, is still visible for MuduroluMuduryardimcisi and Ogretmen, and stays hidden for any other role.